The bounding rectangle a sprite reports for a given rotation and rotation point is wrong. It does not turn the sprite's rectangle at all. It squashes it, so at rotation 0 it flattens to no height. It should match the sprite as SpriteBatch draws it when rotated, expressed relative to the rotation point.

Today getBoundingRectangle builds a matrix that only has entries on the diagonal and in the translation row. X is scaled by cos(rotation) and Y by sin(rotation), then rotationPoint is subtracted. At rotation 0 every Y collapses to minus rotationPoint.Y. At pi/2 every X does the same. No real rotation happens. I will replace it with a proper 2D rotation in XNA's row-vector layout: M11 and M22 are cos, M12 is sin, M21 is minus sin, and the translation row stays minus rotationPoint. That gives the clockwise-on-screen turn that SpriteBatch uses. The rotation is applied to the raw corners and the subtraction comes afterwards. The rest of the method, which probably takes the extent of the transformed corners, can stay as it is.

A test should pin both cases down. For a 40 by 20 sprite at (10, 20), rotation 0 with point (5, 5) should give (5, 15, 40, 20). A quarter turn with point (0, 20) should give (-40, -10, 20, 40), with width and height swapped.